The login sync command refers to notification action names that no longer match the rest of the project. This breaks the build and can leave sign-in listeners out of step with the other login path. After a successful login, this command should raise the same sign-in event everywhere.

Right now a successful login builds a `LoginEventDto` from `sucessResponse.UserId` and the current UTC time. It then sends `NotificationActionMessage.LoggedIn`, deliberately only once the user id is known. Across the project, callers of `NotificationActionMessage` are moving to one set of member names. `LoginCommand` sends `SendUserSingedInEvent`, and others use names like `EnableSignIn`, `PauseForBatterySaverModeChanged` and `SendMyBoxShareCompleteEvent`. `LoggedIn` is probably not among them, so this reference needs to follow. I'll switch to `SendUserSingedInEvent` rather than adding an alias, so both login paths raise one message and any subscriber needs a single case. The spelling of that name is odd, but I'll keep it as it stands.

The `OceanSync.Core.Models` import probably goes unused here, so I'll drop it. I still need to check that nothing else in this file relies on it. Every listener still switching on the old login name also needs a look.

A test should check that a successful login sends exactly one `SendUserSingedInEvent`, carrying the response's `UserId`. It should also check that nothing is sent before the user id is known. The serialized response should stay the same.